The rewarded-video ad API misspells its success callback as `SuccesscCallback`, and every handler takes a parameter named `isSuccessc`. That typo spreads into each caller and makes the code harder to read and search. The field and the parameters should be spelled "Success" everywhere.

Each rewarded-video caller does the same thing. It builds an `AReward.ADData`, sets `adtype` to `Vides`, attaches its `callback` to `SuccesscCallback`, and calls `SDK.Instance.Video`. Some callers assign the callback with `=` and others with `+=`. The handlers all have the signature `(bool isSuccessc, int value)`. In the quest-skip case, `value` carries the `questId` passed through `OperValue`. The trailing "c" is a typo, and it has been copied into every component that shows ads: Daily, GameManager, DefeatUI, ShopUI, VictoryUI and others.

I'm renaming the field to `SuccessCallback` in the `ADData` definition, and I'm renaming the parameter to `isSuccess` in every handler, including `callback2`. Adding an alias and keeping the old name alongside would leave both spellings in use, so a clean rename is better. Any code that still references `SuccesscCallback` will fail to compile, which shows me every site I miss. I'll grep for anything that still uses the old name, probably inside the SDK wrapper where the delegate is invoked. The `=` and `+=` assignments and the handler logic stay as they are. A compiling build with no remaining `Successc` occurrences is the main check.